When a user taps a club that supports green-fee payment (UFP) but not tee-time booking (TBP), and the selected date has already begun, nothing happens. Instead, tapping it should open the green-fee payment details screen for that club and date, so the user can pay.

Today the club tap handler checks `club.HasUFP && !club.HasTBP && DateTime.UtcNow >= SelectedDate` and simply returns. The user gets no navigation and no feedback. The else branch presumably handles the normal booking flow. That early return is the whole gap: these clubs can only take payments, so the tap should lead to the payment flow.

I'll add a small helper that builds a fresh `GreenFeePayment` with the club id, `club.CourseId ?? 0`, the selected date, an empty entries list, 18 holes and a maximum of 4 players. It then starts `SecondaryActivity` with the payment serialized into the `IntentConstants.GreenFeePayment` extra and `GreenFeePaymentDetailsFragment` as the content fragment. Reusing the existing secondary-activity pattern seems better than inventing a new route. I still need to check that the details fragment accepts a payment with no entries and a course id of 0. A test should pin down that a UFP-only club with a past-or-current date opens the details fragment with the expected serialized payment, while other clubs keep their current behaviour.